The headless scene that the tests build does not match the game. Block, effect and enemy prefabs come out at unit scale, while the scripts reset them to much larger sizes. The player also sits at unit scale. Nothing moves the main camera to follow the hero on the world map, so any check of what the camera frames during field play or a non-battle event is wrong. The test scene should match what the running game produces.

The scene setup registers prefabs with `Prefab(...)` and builds objects with `Object(...)`, but every transform keeps its default scale. The camera gets only a `Camera` and a `ScreenOverlay`. In the game, the scripts set blocks to 20.2, effects to 20, and an enemy to 10 at SIZE 8. So any test that compares positions, bounds or overlaps against real sizes runs on shapes that are far too small. The camera also stays wherever it was created instead of tracking the player.

I'll set the scales directly on the objects `Prefab` returns, so instantiated copies start at the sizes the scripts expect. That means 20.2 for Block00, 20 for EffDot and 10 for mon0. The player gets 7 on all three axes. For the camera, I'll add a small `CameraController` component to the "Main Camera" object rather than moving the camera from test code. It runs in `Update` only when `Data.is_state` is FIELD, or EVENT_1 with `Data.eventroot.battle_num` equal to 0. It eases toward the player's position, offset by `DEF_CAM_Y` and pinned at `DEF_CAM_Z`. The easing factor is clamped with `Mathf.Min(1, 5·deltaTime)`, so a large frame step snaps the camera to the target instead of overshooting.

The edge cases are an EVENT_1 state with `eventroot` unset, and a `Data.player` that is null. Both probably need a look before this runs. A test should confirm that prefab instances carry these scales, and that in FIELD state the camera converges on the player offset while staying still in battle states.